Several scene-setup parts each place the same shared objects: the popups and their buttons and input field, the camera manager link, the messages manager, the decoration prefab's flag animator, and the units' blank static data. Each part guards with "unless another part already did it", so the result depends on which parts run and in what order, and the same setup is written up to four times. Each shared object should be set up exactly once, where its owner is built, so every part can rely on it being there and none has to check for the others.

Right now the shared pieces are placed on demand. ArmyWindows looks up the UnitsSpawner and fills any null unit data with an uninitialized UnitsStaticData. ResourceWindows and EditorScene each add a DecorationFlagAnimator to the decor prefab if it has none. The shop part, StartWindows, ClanWindows and another part each create the PopUpWindow if it is null. The shop part also makes the BuyPopUpWindow, StartWindows wires the popup's input field, and ClanWindows and BattleWindows both find the CameraManager and add a MessagesManager if none exists. All of these are correct only because of the null checks, and those checks hide which part really owns what.

I want each object made where its owner is built. The flag animator goes on the decor prefab in the same function that creates that prefab, so the game scene and the editor scene get it the same way. The blank static data is set when each UnitInfo is created, instead of being patched afterwards through FindObjectOfType. The popups, their network buttons, the input field with its text, and the camera manager link belong in the function that builds the windows. The MessagesManager goes into the game scene setup before Parts runs, so battle and clan code can count on it. The alternative is to keep the guards and add more, but that only spreads the order-dependence further.

Then every guard comes out of the parts. With nothing left to compare against, the VisitHUD check and the early return in Effect should go too, so each effect type has to be registered once only. The windows function probably runs for scenes other than the game scene, so popups would now exist there as well; I should confirm that is harmless. FindObjectOfType for the CameraManager must run after the camera exists, and I need to check that ordering. The unit data used to be filled for every scene, and now it is filled wherever the spawner is built, which should cover the same cases.

A test should build each scene and check: exactly one PopUpWindow, BuyPopUpWindow and MessagesManager; windows.cameraManager is not null; the popup's input field has its text component; the decor prefab has exactly one DecorationFlagAnimator pointing at its Decoration; every UnitInfo has non-null data; and the effect list has no duplicate types.